The time-freeze code is hard to read because its local variable names are misleading. The health component is held in a variable called `component`. Each `EntityStateMachine` is held in a variable called `flag`, which suggests a boolean. Other effect setup code has similar vague names. I want these locals renamed to describe what they hold, so the freeze and stun logic is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks the team members inside the radius. For each one it fetches the `HealthComponent` into `component` and checks that it exists, has a body and is alive. It then fetches every `EntityStateMachine` on that object into `flags` and iterates with `flag`. On unfreeze, the machine whose `customName` is "Body" gets a `StunState` with 0.5 s duration and every other machine goes to its main state. Otherwise "Body" gets a `TimeGearFrozenState` with 1 s duration, and the others go to main as well. The name `flag` is the real problem, because it makes the customName checks read like boolean tests.

I'll rename `component` to `healthComponent`, `flags` to `entityStateMachines` and `flag` to `entityStateMachine`. I won't restructure anything: no extracting a helper and no reindenting the oddly placed `if` under the `foreach`. Keeping this to a pure rename keeps review trivial and the risk near zero. The same cleanup goes into the effect setup file, where `e`, `ppd` and `ppd_shadowClone` become `shockwave`, `ppDuration` and `impBossBlinkPPDuration`. The scale-curve local there also becomes `scaleCurve`. No test should need to change, because the durations, the "Body" name check and the state choices stay identical. Compiling and running one quick in-game freeze and release to confirm the stun still follows is enough.